Moving product categories up and down in the admin category tree goes wrong in two ways. When category IDs share leading digits, such as 1 and 12, moving one category also shifts the order values of the other category's subtree, so the list ends up scrambled. Moving a top-level category up or down also does not change its visible position, because the tree orders top-level groups by a different value than the one being adjusted. Both moves should reorder the categories the admin picked, together with their subtrees, and leave every other category untouched.

The handler loads the category being moved (ChID) along with its PrevID, NextID and Child count. When the category has children, it counts its subtree using `YX_ParentPath like '<ParentPath>%'`. The Up and Down branches then shift YX_OrderID for the moving category, its neighbour and both subtrees, again choosing the subtree rows with that same `like` prefix, and finally relink YX_PrevID and YX_NextID.

The prefix match is the first bug. A path ending in "…,1" is also a prefix of "…,12" and "…,13". So the count takes in rows from unrelated categories, and the order updates shift them as well. Every place that selects a subtree by path has to accept either an exact match on the prefix or the prefix followed by a comma. That gives `(YX_ParentPath='X' or YX_ParentPath like 'X,%')`. The count queries for Counts, Pcounts, pcounts and NCounts need this, and so do the eight YX_OrderID updates across the Up and Down branches. I am keeping the existing string-building style for these statements so the logic around them stays the same. Only the predicate changes. The product add/edit page uses the same loose `like`, with a leading `%` in some places, to find descendants and block a node from being moved under itself. It needs the same tightening.

The second problem is with top-level categories. The tree lists top-level groups by YX_RootID, not YX_OrderID, so shifting order values never changes where a top-level group appears. When the row has YX_ParentID of 0 and there is a neighbour in the chosen direction, I will swap YX_RootID between the two groups for every row in each. I will relink the sibling chain and leave YX_OrderID as it is. One `case` update handles the RootID swap, so the two values cannot collide halfway through. Swapping YX_OrderID values across whole subtrees would also be possible, but it would not affect the displayed order, so I am not using it.

The relinking uses role names instead of "current" and "neighbour". UpID is the category that rises and DownID is the one that drops. UpNextID is the node after UpID, and DownPrevID is the node before DownID. I read the neighbour's YX_PrevID, YX_NextID and YX_RootID, and then set the new links. UpID points back to DownPrevID and forward to DownID. DownID points back to UpID and forward to UpNextID. UpNextID now points back to DownID, and DownPrevID points forward to UpID. At either end of the list, UpNextID or DownPrevID is 0. The `in (...)` filter then matches no row for that slot, which is the result I want. If the category is already first or last, the neighbour ID is 0 and the new branch does not run, so the existing code handles it. After the swap the branch writes the success alert and ends the response.

I still need to check that the query loading "temp1" returns YX_ParentID and YX_RootID. I also need to check that the reader on Exsql.con is closed before the update runs on the same connection. The counts still go through Convert.ToInt16, and I am leaving that as is.

Tests should cover the following. Take sibling categories whose IDs share a prefix, such as 1 and 12, each with children. Moving one of them must shift only its own subtree, and the other's YX_OrderID values must stay the same. For top-level groups, moving up and moving down should each swap YX_RootID across all rows of both groups. The PrevID and NextID chain should stay consistent, including when the pair sits at either end of the list. Moving the first top-level category up, or the last one down, should still fall through to the existing code.